The shared direction constant in Utils is called v3Left, but its value is (1, 0, 0), which points right. This misleads anyone reading the positioning code, for example "_actressHomePos - 600f * Utils.v3Left", since the character actually starts offset to the left. The constant should have a name that matches its direction. No on-screen position should change.

In this file, the actress container starts at _actressHomePos minus 600 times Utils.v3Left, and the actor container starts at _actorHomePos plus 600 times Utils.v3Left. Because v3Left is really (1, 0, 0), the actress comes in from the left and the actor from the right. The code reads as the opposite of what it does. The fix is to rename the constant in Utils to v3Right and keep its value. Flipping the value to (-1, 0, 0) so the old name becomes true would reverse every offset that uses it, so I am not doing that. The rename only changes names, so every call site keeps the same sign and the same magnitude.

Because the constant's name changes, every reference across the project has to be updated, or the build fails. That includes the other character popups, the quit button's ready position, the movie select spacing, the timer offset, the curtain and list container layout, the roadmap scaling, and the _shakePos fields. Compiling the project is the main check. A useful test would assert that the new constant equals (1, 0, 0) and that the actress and actor start positions match what they were before.